The MakeTen controller (TenCtrlManager) works, but many of its names say the wrong thing. The move check IsHaveMove returns true when no move is left, so every caller needs a comment to explain the inverted result. The glow-particle pool and its prefab are named as a second chess pool. A score multiplier is called "seconds". Several locals only copy another variable. This makes the scoring and end-of-game logic easy to misread. The code should read the way it behaves, with the game's behaviour left exactly as it is, in line with the parallel cleanup in the TwoN controller.

Today the controller loads "Prefabs/ChessTwo" into chessPrefabTwo and builds pool_Two under the name particlePoolName. Every use of that pool handles the selection glow. SetChessGroupBg spawns a particle at the tile's position and recolours its main module, which sits in a local called eet. The drag handlers and OnMouseUpTouch despawn those particles. The check that ends the game is IsHaveMove. It fills similarList and returns false when a group summing to ten exists, so Start calls StartUIDance on !IsHaveMove(), and ChessMove ends the game when IsHaveMove() is true. Both call sites carry comments warning that the name means the opposite.

The cause is plain: the names describe a guessed intent, not what the code does. I could flip IsHaveMove's return value and both call sites so the name fits. That means editing the scan's return paths, and getting one wrong would either end games early or never end them. Renaming the method to IsNoMoveLeft keeps every return path untouched, and each call site then reads correctly as written. For the same reason I rename the pool and prefab to particlePool and particlePrefab and leave the resource path and the pool name string alone. The pool probably looks objects up by that name, and the TwoN controller already uses particlePool for the same prefab, with its prefab field renamed from CtfChessPrefab to particlePrefab, so the two controllers now match. IsHaveNumberBetween353_737 becomes IsHaveNumberBetween3And7. What the numbers in the old name meant is unclear, and the new name states the range the comment already gives.

In the two scoring paths, seconds is really the crazy-time multiplier (1 or 2), so it becomes multiple. In CompleteMoveChess, num is the score and becomes score, and isNow holds the result of IsRoundPassed and becomes roundPassed. The arithmetic stays exactly the same. A merge still scores start * 2 * multiple, and a completed ten still scores 10 times multiple. ShowScorePop and AddScore get the same values as before.

Several locals only copy another variable: itemIndex in MoveTweenShaking, targetObject in ClearAndReLoadChess, clone and target in DropChess, chess_Temp in the neighbour search, item in GetMakeTen, and firstList in IsNoMoveLeft. For lambdas I have to check that dropping the copy does not change what gets captured. index, targetChess, cloneObj and targetObj are parameters that are never reassigned, so capturing them directly behaves the same. firstList was the same list reference as lastList, not a copy. The existing comment says so, and RemoveRange on it already trimmed lastList. Using lastList directly is therefore identical, and the comment can drop the part about two names for one list.

The other changes are in the TwoN controller and the init managers, which get the same kind of cleanup and also replace the literal 2.1f spacing with ColSpace and RowSpace. Any other caller of the renamed private members would fail to compile, so the build itself catches a missed reference. The Chinese comments stay as they are. The comments about the inverted IsHaveMove result get reworded to match the new name.

A test should pin down behaviour, since names cannot be observed. It should cover these cases:
- A board with a playable group starts the idle hint.
- A full board with no group summing to ten calls SaveGameResult and EndGame.
- A completed chain scores 10, or 20 during crazy time.
- A merge of 16 scores 32, or 64 during crazy time.
- Glow particles are despawned by tile position when the selection backtracks, and all of them are cleared on release.